Several scripts spell out fully qualified names like UnityEngine.GameObject, System.IO.File and SimpleJSON.JSON where the short name would do, and wrap simple expressions in extra parentheses. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In Mapa, the feedbackHelper field and the constructor parameter are typed as UnityEngine.GameObject. The random piece count is computed inside a redundant pair of parentheses. I want to use plain GameObject and drop the extra parentheses. That only compiles if the file already imports UnityEngine, which I still need to confirm among its using directives. I leave UnityEngine.Random.Range qualified on purpose. If System is also imported, a bare Random would be ambiguous with System.Random, so shortening it is not worth the risk. The int overload's exclusive upper bound and the existing comment stay exactly as they are.

The same cleanup applies elsewhere. File.Exists and File.ReadAllText replace the System.IO forms, and JSON.Parse replaces SimpleJSON.JSON.Parse in the endpoint code. The scenario helper needs a using directive for System.IO and the endpoint code one for SimpleJSON, which I should check. No test should see any difference. A successful build, plus the existing piece-count and scenario-loading behaviour staying unchanged, is enough to confirm it.